When a column's caption font color has never been set, building the column header in the form editor's database group canvas crashes. Columns without a stored caption color should still render, using the text block's default foreground, so forms with older or unstyled columns open cleanly.

Right now the caption TextBlock is built in one object initializer that sets FontSize, Text and Foreground. Foreground comes from passing ColumnData.ColumnNameFontColor to BrushConverter.ConvertFromString and casting the result to SolidColorBrush. When ColumnNameFontColor is null, that conversion probably throws, so any column with no saved caption color breaks the whole control as it loads. I could pick a hard-coded fallback color, but leaving Foreground unassigned is cleaner. The TextBlock then keeps whatever it would inherit or default to, and I don't have to invent a color. So I'm taking Foreground out of the initializer and assigning it afterwards, only when the string is non-null.

An empty or malformed string is a different case, and this guard doesn't cover it. SetFontStyle still runs afterwards as before. A test should build the control with ColumnNameFontColor set to null and confirm no exception. It should also confirm that a valid color string still becomes the caption brush.